With Tokyo on screen, choosing "Add New Location" resets the panel's time-zone box to "GMT" while the panel still holds Tokyo's coordinates. The prayer times then turn into negative nonsense. Editing the new-location panel should leave the displayed times unchanged until the place is actually saved or chosen.

Settings_Changed calls Prayer_Time_Calculation whenever any of the date pickers, radio buttons, ComboBox2 or ComboBox1 changes. ComboBox1 is the GMT box in the location panel. When the add-location entry is chosen, that box falls back to "GMT" but the latitude and longitude fields still hold the previous place. For a place far east such as Tokyo, the calculation then combines a longitude near 139.69 with a zero offset, and the times come out negative. I am removing ComboBox1.SelectedIndexChanged from the Handles list. The zone is probably applied when a location is saved or selected through ComboBox3, though I still need to confirm that path picks up ComboBox1. I considered guarding inside Prayer_Time_Calculation instead. That would only hide the wrong input. The real problem is that a form control should not drive the displayed times while it is being edited.

I am moving the AddLocation test helper into the shared module and giving it latitude, longitude and GMT parameters. The new test saves Tokyo at GMT +9, switches between locations, then returns to add-location and pumps the timers. It asserts that the form and Panel1 are visible and that Label8 through Label13 all still match the hh:mm AM/PM format.